Pinch-to-zoom jumps when a finger is lifted and put down again while the other finger stays on the screen. The baseline is not refreshed, so the first scale delta after re-touching is large. Re-touching should start cleanly with no jump, just as the first two-finger frame does.

In the two-finger branch of the update, oldPosition1 and oldPosition2 are reset only when m_IsSingleFinger is true, meaning only on the transition out of single-finger mode. The comment says this keeps the first scale delta at zero. There is a gap, though. If one finger lifts and a new one lands in the same frame or very quickly, or if the indices get reassigned, we may never pass through the single-finger state. The old positions then belong to a finger that is gone, and the distance ratio jumps. Whether m_IsSingleFinger is reliably set between these cases depends on the rest of the update, which I still need to check.

The fix is to also reset the baseline when touch 0 or touch 1 reports TouchPhase.Began. That is precisely the moment a finger comes down. I prefer this to tracking fingerIds, because it is a smaller change and covers the swap case too. A test should pin down that lifting one finger and re-pressing it gives a zero scale delta on that frame.